Screens have no shared way to apply a colour style, or a colour and font size, to every tagged text under a part of the interface. Each caller has to walk the hierarchy itself. Callers that already go through the general Utils helpers should be able to restyle a whole subtree the same way, with one call.

Utils today holds general helpers such as the projection-matrix builder and SetLayerRecursively, but nothing for text styling. The new interface layer now has SpriteText with a colorTag, and UIUtils in Evrerel.Interface does the real work. ColorizeRecursively sets the colour of every SpriteText under a root that has a non-empty tag, including inactive children. ChangeStyleRecursively also sets BaseCharacterSize from a size lookup. I could have each caller reach into Evrerel.Interface directly. I prefer thin forwarding methods on Utils because callers probably already use Utils for this kind of recursive work, and keeping the logic in UIUtils means there is only one implementation.

The wrappers take Func<string, Color> and Func<string, int>, so I need to add a using for System. Untagged texts must stay unchanged. A test should check that a tagged child, including one that is inactive, gets the lookup's colour and size, and that an untagged one keeps its own values.